When a task is deleted from its details screen, the task list still shows it after the user returns. The list should reload whenever a task is saved or deleted on another screen. That keeps it from listing tasks that no longer exist.

The task list view model subscribes only to TaskFilterMessage through _token. It reads its data when it initializes. Nothing tells it when the details screen deletes a task, so the returning view keeps the stale group. The fix is to have the details view model publish a TaskChangedMessage after a successful Delete, which only happens after Navigator.Close succeeds. The list listens for that message and calls LaunchServAction(RefreshData, false). I could reload on every view appearance instead, but that refetches needlessly. The message ties the reload to a real change.

I subscribe in the constructor, so the token is live as long as the view lives. I unsubscribe it in the same teardown that drops the filter token, and I do that unconditionally. The save path probably needs to publish the message too; that still needs a look. A test should open Tasks, delete a task from its details, confirm, and check that the task is gone from both the store and TaskGroups.